After a Join run, the merge grid does not report "Completed" for each source file, even though the files were joined. Also, running a second merge in the same window continues the row numbers from the previous run instead of starting again at 1.

In the merge worker, the Join branch sets l_bMergeStatus to false but never sets m_blComplete. The status written to each row probably depends on that flag, so joined files do not read "Completed". The second problem is in how rows are numbered. Before the loop the worker clears dgv_PstMerge.Rows but leaves m_ipstcount alone. That counter seems to feed the first column, so a second run picks up where the first stopped. My fix is to set m_blComplete = true in the Join branch and reset m_ipstcount to 0 next to Rows.Clear(). Numbering from the row index would also work, but resetting the counter is the smaller change and keeps the existing flow.

I'll pin both down in tests. In the Join test, I check that column 4 of both rows reads "Completed". In the UI-state test, I close the results with btn_closeMerge, press btnMerge again while answering OK to the dialog, and check that column 0 reads "1" and "2".